Signing in with a collective whose identity provider is of type "Certificate" fails: the client throws "Sign-in with … is not supported yet." Users should be able to pick a personal certificate (one with a private key) from their own store and sign in with it.

The handler selection in LoginLogic switches on the identity provider. Credentials, SAML and OIDC each get their own handler, and anything else falls through to the default arm, which throws NotImplementedException. A certificate provider is probably that case today. I need a handler that lists the user's certificates and signs in with the chosen one. I will build it on ConnectLoginHandler the way the other connect handlers are built. Its constructor only needs the action center, the login API, the login data and the app settings.

I am putting it in the default arm instead of adding a CertificateProvider pattern arm. That means any provider no other arm matches will reach the new handler. The handler casts LoginData.IdentityProvider to CertificateProvider, so an unknown provider type would now throw an InvalidCastException instead of the clear "not supported" message. I should check that certificate really is the only remaining provider type, or else add an explicit arm.

A test should put a PFX with a private key into the CurrentUser My store and configure a Certificate provider. It should then check that the loginCertificate action lists the certificate's thumbprint, that choosing it signs the user in, and that the gateway reports the login. The test must remove the certificate from the store afterwards.